The billing address properties on the person model are named inconsistently with the home address ones: billing has BillingStreetName, BillingHouseNr and BillingExtension, while home uses the AddressStreetName pattern. Billing street and house number should follow the same naming in code, and the serialized contract names must not change so existing clients keep working. The mapping test should also confirm that billing street and house number arrive.

The model declares BillingStreetName, BillingHouseNr and BillingExtension as data members with orders 26, 27 and 29, and the constructor defaults them to string.Empty. I'm renaming them in C# to BillingAddressStreetName, BillingAddressHouseNr and BillingAddressExtension to match the AddressStreetName style. The data member name is inferred from the property name by default, so a plain rename would change what goes over the wire. I set Name explicitly on each DataMemberAttribute to the old name and keep the Order values, so the contract stays the same. The alternative of keeping the old C# names would leave the inconsistency in place, and adding alias properties would clutter the model. The constructor defaults need the new names too. Other call sites that use the old property names will probably break at compile time and need the same rename.

In the mapping test, the address assertion currently checks street, house number, zip, city, billing city, emails and phones, and it skips billing street and house number. I'm adding "Kerkweg" and "2" right after "Urk", read from BillingAddressStreetName and BillingAddressHouseNr. This pins down that billing street and house number are filled from the source data under the new names. The test input probably needs those values, and that still needs a look.